On launch the game sets itself up twice. Levels are loaded and fetched twice, the backend receives two level requests, and the messaging handlers are attached more than once. Server-supplied worlds end up duplicated or in the wrong slot. The remote-config callback can run off Unity's main thread even though it loads levels and opens the map. The 15-second backup can also start the SDKs while consent is still required but not yet granted. Launch should do its setup once. Worlds should land at their stated numbers. The backup should defer to the consent flow.

Right now `InitGame` is called from `Awake` right after `InitUI`, and it is called again from `Start`. That is why every launch produces two `levels_load_` events and two `POST /levels` requests. Each pass through `InitLevels` also runs `LoadLevelsFromCollections` again, which probably appends the collection levels a second time. The tests catch this: the server level with number 1000 sits at index 432 instead of 217. Each pass also adds `OnTokenReceived` and `OnMessageReceived` to `FirebaseMessaging` again, so they fire once per call. The root fix is to drop the call from `Awake` and let `Start` own initialisation. I still want `InitLevels` to hold up if it runs a second time, for example after a config fetch. So I load from collections only when `Levels` is empty, and I remove both handlers before adding them. Making the subscription idempotent is cheaper and clearer than tracking a separate "already subscribed" state.

The `FetchAsync` continuation currently runs on the default task scheduler, which can put it off Unity's main thread. `FetchConfigComplete` loads levels and opens the map, which touches Unity objects. Passing `TaskScheduler.FromCurrentSynchronizationContext()` captured in `Start` brings it back to the main thread. This is simpler than marshalling by hand through a queue polled in `Update`.

The world parsing has two off-by-one problems. `count` is set to the loop index `i`, not the number of worlds already in `WorldSet`. Any comparison against it therefore drifts once server worlds are skipped or when worlds already exist. `WorldSet.Insert(worldNum, ws)` treats a 1-based world number as a 0-based index. Setting `count = WorldSet.Count` and inserting at `worldNum - 1` should put "Six" before "Seven" after the five existing worlds. "Later" is still skipped. I should check the branch that decides between appending and inserting to be sure it compares against `count` the way I expect. In the backup flow, waiting on `ConsentInitialized` alone misses the case where Kochava reports consent required and not granted. The backup should also yield there, leaving SDK start to the consent check and `ConsentResponded`.

The tests need to drop from two to one wherever they count level loads, backend posts or success events. Their comments about `InitGame` running in both `Awake` and `Start` should go. Level lookups should use the single-load indices, such as 217. The world-order test should expect exactly "Six", "Seven". A single "Loading scene 1" per launch must still hold. It would also help to pin down that the `lastUpdated` value is sent once on relaunch, and that the offline fallback still fills the world list correctly.